The speed powerup test expects a second Speed Powerup, picked up while one is running, to last its own ten seconds. The game is dropping that overlap behaviour, so the test should check only that one powerup runs its ten seconds and then returns the speed to normal.

Right now the test meets a Speed Powerup, runs 0.1 and checks that speed is at `game.high_speed`. It then runs 5, meets a second powerup, runs 6, and expects the speed to still be high. That holds only if the second pickup restarted the timer. A further run of 5 then has to show "Powerup ends! current Speed: 0.2". Since overlapping pickups should no longer get their own fresh duration, that middle part tests behaviour we don't want. I could rewrite it to assert the opposite, that the powerup ends ten seconds after the first pickup, but that would still pin down overlap rules we are deliberately not keeping. So I'm dropping the second pickup entirely.

In its place, one run of 10 after the initial 0.1 should contain the end message with speed back at 0.2. That run covers the full ten seconds, so the end falls inside it. The rest of the flow, starting with the Straight Powerup, stays as it is. The same overlap assertions need to come out of the sibling tests too: the second asbestos guard taken during the slowdown, and the slowdown that ends at a sped-up speed. Their timings there will need rechecking.